The XML generated for the TSV termination event (evtTSVTermino) puts some elements in an order the eSocial schema rejects. Inside the rescission amounts, dmDev comes after procJudTrab and infoMV. Inside the establishment/lotação block, infoSaudeColet comes after infoAgNocivo and infoSimples. Inside each detVerbas item, codRubr and ideTabRubr come after the quantity, factor and unit-value fields.

Because XSD sequences are order-sensitive, these events fail validation. The output should follow the schema's element order so the events are accepted.

These classes are serialized with XmlSerializer. With no explicit Order on the attributes, it writes public fields in declaration order. As a result, the current class declarations fix the wrong element sequence.

In EvtTSVTerminoInfoTSVTerminoVerbasResc, dmDev is declared last. In the ideEstabLot class, infoSaudeColet sits after infoAgNocivo and infoSimples. In the detVerbas class, codRubr and ideTabRubr follow qtdRubr/fatorRubr/vrUnit and their Specified flags. The schema wants dmDev first, then procJudTrab and infoMV. It wants detVerbas and infoSaudeColet before infoAgNocivo and infoSimples. It wants codRubr and ideTabRubr at the head of each rubric item.

I'll reorder the field declarations rather than add XmlElement(Order:=...) to every member. Order has to be set on every serialized member of a class once it is used on any of them, and the Specified companions complicate that. Reordering is minimal and matches how the rest of the project's classes are written. The XmlIgnore Specified flags stay next to their values and don't affect output position. Field names and types are unchanged, so callers filling these objects are unaffected.

The same codRubr/ideTabRubr misplacement appears in the remuneration, RPPS, payments and dismissal event classes, and they need the same reordering. The dismissal classes also have qtdDiasInterm and infoAgNocivo/infoSimples misplaced. Other rubric-shaped classes elsewhere probably need a look too.

A test should serialize a populated evtTSVTermino and assert the child element order in verbasResc, ideEstabLot and detVerbas. Ideally it also validates the output against the eSocial XSD.